After a week-boss fight, the results screen's CP experience bar does not match the lobby once a player has reached the top CP level (10). The lobby shows a full bar there, but the results screen still fills only to cpxp / cpnext, which can leave it partly empty or broken when cpnext is zero. The results bar should be full at max level, the same as the lobby, both on entry and after the CP refresh.

The results screen sets its CP bar in two places. After the fight it starts the ExpUp coroutine with a target of cpxp / cpnext from the response's cpInfo. Later, when the CP info is reloaded, it writes info["cpxp"] / info["cpnext"] straight into m_CPExp.value. At max level that ratio is not a full bar, and the existing comment already warns that a cpnext of zero gives infinity or NaN. The lobby treats level 10 or more as full, so the two screens disagree.

I will use the same rule in both places: when m_CPMax >= 10 the target is 1, otherwise the ratio as before. m_CPMax is already set before each use. Near the coroutine it is compared against i_CPMax for the level-up check, and in the refresh it is assigned from info["cpmax"] just above. Guarding only the coroutine would let the refresh overwrite the bar again. Below level 10 the behaviour stays as it is, including the existing division. The test should extend TopPointLevel: after refilling to "10 / 10" in the lobby, run a fight, exit to the results screen, and assert that m_WeekBossResultsUI/m_CPExp reads full.